When the translator runs under a culture that uses a decimal comma, such as German or French, fractional connector values come out wrong. Examples are a pipe's constant flow of 2.5 or its pressure-drop loss. The comma lands in the text handed to the expression converter, and the value exported to Revit is garbled. These numbers should carry a decimal point whatever the machine's regional settings.

In the pipe connector extractor, the constant flow and the pressure-drop loss are built with a plain string.Format, "{0} l/s" and "{0} Pa". That formats the double with the current culture, so under a decimal-comma culture 2.5 becomes "2,5 l/s". The comment in the flow branch even says so. That string goes straight into _parameterUtils.InvExpressionToRevit. The converter reads a decimal point, so the comma probably gets misread or rejected. The fix is to pass CultureInfo.InvariantCulture to string.Format in both places. I keep the existing format calls instead of rewriting them as interpolation. I also replace the comment so it says why the number is written invariantly.

The same bug runs through the other extractors. The duct flow and loss, the electrical voltage and loads, and the parameter expressions built with factor.ToString() and valueInDBUnits.ToString() all need invariant formatting too, so they get the same treatment. Integers are unaffected either way. The edge case that matters is a fractional value. A test should set a decimal-comma culture, for example de-DE, give the pipe a pressure-drop loss of 2.5 and some flow, and add a duct connector. Then it should check that the exported expressions keep the decimal point. Afterward the test must restore the original culture.